A database validation rule preloads every record from its table whenever the rule's Preload setting is on and the view and lookup type permit it. Some tables should never be preloaded, yet the rule ignores this and loads them anyway. The table's own preload permission must be honoured.

In the setup of VRuleDatabase, after connecting, the code calls GetTable(Table, m_Db.GetTables()) and throws away the result. Whether m_PreloadedRecords is filled by m_Db.FindAll then depends only on the rule's Preload flag, View not being 1 or 2, and m_LookupType not being 1. The table object GetTable finds already has an AllowPreload property, so the table knows whether it may be preloaded. The rule just never asks. That is why a table that forbids preloading still gets fully loaded.

The fix is to keep GetTable's result, read AllowPreload, and add it as one more condition in the preload expression next to Preload. Leaving the call in place means whatever GetTable does besides returning the table still happens. I only read the flag and don't reorder anything. If GetTable throws, the existing catch that calls Close() still handles it. A test should set up a table whose AllowPreload is false with Preload on and a View and lookup type that would otherwise allow preloading, and check that m_PreloadedRecords stays null. It should also check that a table with AllowPreload true still preloads.